When an ETS project (.knxproj) is imported into a BACnet–KNX gateway project, the BACnet side should come out matching the imported rows. A switch row should become a binary value and a temperature row an analog value. Each object should be named from its row, and each should point at its own KNX object once the project is prepared for the gateway. The KNX side should also keep its listening addresses and its transmit/read flags. Today this path is not checked end to end and may produce mismatched objects, so imported BACnet projects cannot be trusted without manual fixing.

The flow I need to cover starts with KnxProjectParser, which reads the archive and produces rows through ExtractRowsFromKNXProj. Those rows go into a DataGridView whose columns come from EsfProjectParser.CreateImportColumns. GalneVanBacNetKnx.PopulateProjectFromKNXDataGridView then turns them into mExternal._knxObjects and mInternal.BacObjects. The ASCII–KNX project already has a test for a similar path. I still need to check exactly where the BACnet variant decides each object's TypeIndex and name, and how PreXBLActions assigns ExternalID. My guess is that the BACnet object type is not taken from the row's datapoint, or that the link to the KNX object is not set by position. The fix probably lives in the BACnet–KNX project class, not in the parser.

I want the type to follow the row, switch to BV and temperature to AV, because that is what the KNX datapoint implies. Picking a fixed default and leaving the user to correct it is not acceptable. The name should be the row's description followed by its function, for example "Kitchen switch Switch". ExternalID should encode the KNX object's position as 0x8000 plus its index, so the first object maps to 0x8000 and the second to 0x8001. The test orders by ConfigID before comparing, so it does not depend on how EnabledBacObjects happens to be ordered.

The test will build a real archive from the KnxProject test data in a temp folder, deleting any stale copy first. It uses a grid with AllowUserToAddRows off, so no blank trailing row gets imported. It attaches an empty UpdateSignalsGridView handler so the populate call can raise the event. It should pin the names, the types, the listening group address string "1/1/3" on the first KNX object, the T and R flags on the second, a successful PreXBLActions, and the ExternalID mapping.